The start-of-game messages (who won the initial throw) and the end-of-game result messages are each supposed to show a single button. Today the code that opens the message grid passes the animation-direction constant as the button count. That only works if the constant happens to equal one, and a reader can't tell one button was intended. Meanwhile, the function that starts the show and hide animations uses bare numbers for the direction. I want each argument to say what it means, so that tuning the animation can never change how many buttons a message shows.

StartShowMessageGrid takes three arguments: the message text, a font size, and numberofbuttons. Every call in this file passes STEP_UP_MESSAGEGRID as that third argument. That covers the three "won the initial throw" messages for black, the three for white, and the win and lose messages for both colours in two-player, zero-player and single-player games. Inside StartShowMessageGrid, the animation direction is set to the literal 1. StartHideMessageGrid sets it to the literal -1. So the named constant shows up in the wrong place, and bare numbers show up where the constant belongs.

The cause is probably a mix-up between two concepts that share the value 1. STEP_UP_MESSAGEGRID reads as an animation direction, and it probably equals 1. That would explain why the messages currently appear with one button and nobody has noticed. But nothing ties those two meanings together. If someone changes the step value to speed up or reverse the slide, every call in this file quietly asks for a different number of buttons. The fix I want is to keep each meaning in its own place.

In this file, I'll pass 1 directly as the button count at every call. That is the intended value, and it matches the parameter name numberofbuttons. I thought about adding a separate constant for "one button". But the count is a plain quantity, not a tunable setting, and a literal 1 next to a parameter with that name is already clear. In StartShowMessageGrid, I'll replace the literal 1 for the direction with STEP_UP_MESSAGEGRID. In StartHideMessageGrid, I'll replace -1 with SLIDE_DOWN_MESSAGEGRID. That puts the direction constants where the animation code reads them. I still need to confirm that SLIDE_DOWN_MESSAGEGRID is declared with the value -1, or declare it if it isn't, so the hide animation behaves exactly as before.

As for edge cases, assuming STEP_UP_MESSAGEGRID is 1, the screen should look identical to today: same text, same font sizes (30 for the opening messages, 28 for the results), and one button. The single-player win and lose paths also call AddWin or AddLose and append the rating string before showing the grid. Only the last argument changes, so the order of those calls stays the same. If the constant is not 1, then today's behaviour is actually wrong, and this change fixes it rather than merely tidying it up. Either way the outcome is the one intended. I should also check that the animation loop that reads messagegridanimationdirection compares against these same values and not a hard-coded 1 or -1 elsewhere, so the constants stay the single source of truth.

Anything else that calls StartShowMessageGrid, such as menus, confirmations or other screens, still needs a look to see whether it has the same mistake. Calls that really want two buttons must keep passing 2, not a direction constant. I'll search the project for STEP_UP_MESSAGEGRID and SLIDE_DOWN_MESSAGEGRID to make sure each remaining use is about direction only.

A test should pin down that each of the fourteen result and start messages opens the grid with exactly one button, whatever the direction constants are set to. A second check should confirm that showing the grid sets the direction to STEP_UP_MESSAGEGRID and hiding it sets the direction to SLIDE_DOWN_MESSAGEGRID. Changing the step value in a test build should then change only the animation, never the button count.